The Save methods in our model classes name their database result variables arbitrarily: `r1`, `r2`, `response2`. Nothing in those names says what the value is. In this class, Save's update and insert paths both hold their result in `r2`, and a comment refers to `r2.Identity`. That makes the code harder to read and review next to sibling classes. I want these locals to have a consistent, descriptive name across the model classes, with comments matching. Behaviour must stay exactly the same.

In Save, the update path runs `SqlHelper.ExecuteUpdateWithErrorReporting(cmd, 1)`. The insert path runs `SqlHelper.ExecuteInsertWithIdentityWithErrorReporting(cmd)`. Each stores the resulting `SqlResponse` in a local called `r2`. Each then adds it to `o` under "Save" and checks `IsError` before calling `Refresh()`. On a successful insert, the code also assigns `r2.Identity` to `ProductCategoryID` first. The name `r2` suggests there was once an `r1`, which tells a reader nothing. A comment above the insert mentions `r2.Identity`, so it has to follow any rename.

I'll rename both locals to `sqlResponse`, the name I'm using in several of the other model classes. The outer collector here is `o`, so there's no clash with a `response` variable. In classes where the collector is already called `response`, `sqlResponse` is the natural choice. Where the collector has another name, plain `response` fits. C# rejects a local that reuses a name from an enclosing scope. So I need to check that nothing around either Save branch already declares `sqlResponse`. The two declarations probably sit in separate sibling blocks, update inside `if (dataWasChanged)` and insert in the other branch, so they shouldn't collide with each other. I'll also fix the comment so it says `sqlResponse.Identity`.

Only identifiers and comment text change. The arguments, including the expected row count of 1, stay the same, as do the "Save" key, the `IsError` checks, the order of setting `ProductCategoryID` before `Refresh()`, and the `PostSave` call. The build compiling is the main check. An existing Save test should still show the same results. An update should add one "Save" entry and refresh only on success. An insert should assign the new identity before refreshing and leave the key unset on failure.